The lane-generation run-length test in PlayTests records the index of every entry alongside its run length, but only the length is ever checked. The unused data makes the test harder to read. It should keep exactly the same checks and say only what it tests.

The test clears Common.listLoaiLan, seeds UnityEngine.Random with 1 and creates a CON_ThietLapLanScript. It then walks the list by index. The run counter resets to 0 when a lane type is 98 or higher and otherwise grows by one. Each step stores a tuple of the index and the current run. The assertions only read the length. They expect 200 entries, runs within 0 to 3 for the first 25, and runs within 0 to 5 overall. The stored index adds nothing but noise.

I am turning the list into a plain list of ints and iterating with foreach over the lane values, since the index is no longer needed. The lambdas take the length directly. The reset condition, the seed, the count and both ranges stay exactly as they are. The test still pins the same behaviour of the lane generator, with no looser or tighter bounds.